The list-matching code has the same literals copied all over it. These are the database file name, the Jet connection-string prefix and provider name, and the column limits of 100 and 200 that size the tt_list parameter sets and loops. The JET and SQLite matching paths and the helper routines each spell these out by hand. That makes a change to the column capacity or to a database location easy to get only partly right, and a single missed spot quietly breaks matching. I want every one of these values defined in one shared place and used consistently, with no change in behaviour.

Today the JET matching class builds its connection by joining "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=" with a path under AppConst.FOLDER_APPLICATION_DATA ending in "ListTool.mdb", and passes "System.Data.OleDb" as the provider. Further down, the parameter setup and row handling are tied to two numbers. upDb1 gets @COL1..@COL100. upDb2 gets @COL101..@COL200. insertDb gets all 200. The per-row reset loops and the fill loops repeat the same bounds, and the second update block indexes upColPars2 with an offset of 100.

The need comes from the duplication more than from any bug. The same 100/200 and the same Jet strings also sit in the other matching variant, in the SQLite path, and in the helper that opens the Meldenor and Post databases. AppConst already holds some of this, such as DB_PROVIDER_JET, DB_MELDENOR_FILE_NAME and DB_POST_FILE_NAME, so the natural fix is to finish that job. I'll add a constant for the Jet connect prefix, one for each ListTool file name (JET and SQLite), the SQLite connect prefix and provider, a TelSplit name, and two column limits: TT_LIST_MAX_COL_COUNT1 for the first table's width and TT_LIST_MAX_COL_COUNT2 for the combined width. I considered a single width constant and deriving 200 as twice it. I'm keeping two names because the code really speaks of "first block" and "total", and the SQLite path's error message talks about the total.

The care points are the ranges and the offset. The second update loop must run from COUNT1 up to but not including COUNT2, exactly as 100 to 200 did. The index into upColPars2 must be colPos minus COUNT1, not minus some other value. That offset matters: upColPars2 holds only the second block's parameters, so the subtraction maps the global column position onto that smaller collection. In the fill loops the "&& i < cols.Length" guards stay as they are. In the first fill loop I'm only swapping the literal. I keep the string "@MATCH_KEY" and the "@COL" + (i + 1) naming unchanged, so the SQL text and the parameter names stay the same.

The constants must hold exactly today's values. The connect prefix has to end with "Data Source=" so that appending the path still forms a valid string. The SQLite prefix has to be "Data Source=" with no provider clause. The column counts must be 100 and 200, or the parameter counts won't match the placeholders in the SQL statements. Those statements probably live in resources or other code, and I still need to check whether they list columns explicitly. If they do, those stay as they are for now and must agree with the constants.

The same replacement goes into the other JET matcher, the SQLite matcher and its Phase2Update loop, the title-count check that throws when the combined columns exceed the limit, the union-building loop, and the helper class. The DBPatcher.CopyDbFile calls should take the same file-name constants so that the copied file and the opened file can't drift apart. The remaining "ListTool.mdb", "TelSplit.mdb" and "Post.mdb" literals elsewhere in the project still need to be looked for.

For tests, behaviour should be identical. A match run on two files should give the same output rows as before. A combined header of exactly the maximum column count should be accepted, and one over should raise the same exception text with the number filled from the constant. A row whose columns reach past the first block should land in the second update with the correct offset, so a value in a column past the first block ends up in the matching second-table column. Opening each database with the built connection strings should still succeed.